The sign-in dialog shown before Start Trial has no constructor that builds its designed controls, so it would probably open blank. It should show its designed layout and return a DialogResult, because the add-in uses that result to decide whether Start Trial goes on.

Today FrmSignIn is an empty partial class deriving from System.Windows.Forms.Form, with a long list of usings. It has no constructor, so InitializeComponent is never called and nothing from the designer gets created. Most of those usings are unused: Excel interop, CryptoLicensing, stdole, and the rbnAutoMacro namespaces. The dialog's only job for the add-in is to be shown and to return a DialogResult that decides whether Start Trial continues. Nothing else reads it, and there is no sign-in service behind it. So I only need a parameterless constructor that calls InitializeComponent. I will keep only System.Windows.Forms, derive from Form directly, and add a short summary saying why the class holds nothing else.

I am not adding login fields or handlers. Inventing sign-in logic with no service behind it would mislead anyone reading the code. I still need to check that the designer partial defines InitializeComponent and sets up the buttons' DialogResult, probably through each button's DialogResult property. The sibling forms get the same treatment: FrmActivation and FrmAbout have their existing constructors call InitializeComponent, frmWaitingforAM2, ZTesting, FrmWaitingforAM1 and FrmActivationAgain gain constructors that call it, and all lose their unused usings. A test should confirm that constructing FrmSignIn creates its controls. It should also confirm that each button closes the dialog with the DialogResult the Start Trial path expects.